Tapping a weapon slot on an inventory page does nothing useful today. Only that slot should stay checked, and the owning weapon inventory should show the weapon in it, positioned at the slot. Without this, players can't pick a weapon from the page grid.

The page item gets its owner and page info in its setup method. It keeps m_PageInfo but drops the owner reference, so it has no way to tell the inventory when a slot is tapped. It already has ResetSelect, which leaves one slot checked and unchecks the rest, so the checkmark part is already covered. What's missing is a handler that each slot button's On Click can call with the slot itself. I'll store the owner in a field during setup. Then a public handler takes the slot GameObject, calls ResetSelect(slot), maps the slot to its index in WeaponInvenList, and uses that index into m_PageInfo.List to look up the client weapon data through Global.CurrentPlayerInfo.GetClientWeaponData. It passes that data and the slot's world position to owner.OnSelectWeapon.

Passing the slot itself keeps the handler to one method for every slot, with no per-slot index wiring. Edge cases: if setup returns early before the owner is assigned, the owner can be null, so I guard that call. Inactive slots past the list length shouldn't be tappable. A test should confirm that tapping slot i checks only slot i and hands the owner the weapon at List[i].